Two members of the printer connection wizard's view interfaces are misspelled: the network port view's IP-address button toggle ("Adress") and the USB port view's no-ports explanation method ("Explination"). Correct both spellings across interfaces, implementations, presenters and tests so the API reads cleanly.

The network port presenter sets ButtonSetIPAdressEnabled to false when it starts. When the IP address changes, it sets it to whether the new address differs from IPAddress.Any. That property is declared on INetworkPortView and implemented explicitly by the view, where it reads and writes button_SetIPAddress.Enabled. A test reads it before and after the address is typed in. The USB side has the same kind of mistake: ShowNoPortsExplination is declared on IUSBPortView, implemented to toggle label_NoPorts, and called by the presenter with ports.Count == 0.

These are interface members, so renaming them means updating the declaration, the explicit implementation and every caller in the same step, or the build breaks. I could leave obsolete aliases, but probably nothing outside the wizard depends on these names, so a clean rename is simpler. Behaviour stays the same. The existing test checks the button is disabled at first and enabled after the loopback address is set. Once it uses the new property name, it is enough.